When a party mode's random pool holds fewer eligible modes than vote slots, building the next vote options never completes, because no unused mode is left to pick. Instead, a slot with no mode to offer should simply be left empty.

Both pickers choose a random index with UnityEngine.Random.Range and, when the candidate is unusable, probably try again until they land on one that is usable. In GetRandomFromRandomPool a candidate is unusable if it is null, equals lastPlayedMode, or is already in selection. The other picker rejects anything already in selection. If every entry is excluded, the retry can never succeed. With a three-mode pool where the first mode is excluded, the third vote slot has nothing valid to choose.

I'll add a check before the random pick: if nothing in the pool is eligible, return null. For the random pool I'll reuse the exact eligibility rules with Any. For currentPool, All(selection.Contains) covers it. Capping retries would be wrong, since it could still return a duplicate. A test should assert that the last vote option is null in both tutorial and non-tutorial setups.